After a level ends with a fine, the results screen shows the wrong player level. The coin counter's main level label shows one more than the saved level warrants, so it disagrees with what is stored and with the non-fine path. The results should show the level that is actually saved.

In UICoinCounter, the branch that plays the red "-2" animation (the fine case) works out curLevel, sometimes stepping it down by one. It then sets targetNext from UtilSkill.Instance.lvlCur[curLevel]. After that it increments curLevel and only then writes LevelMain as curLevel + 1. That counts the display offset twice, so the label lands one too high. The saved "lvlP" and the targetNext value are probably already right. The fix is to drop the extra increment and keep the single +1 in the LevelMain text. I don't want to adjust the lookup index instead, because targetNext reads the right entry.

To pin this down, a PlayTests case sets "lvlP" to 3 and Money to 86, and sets up one transferred passenger and one ticket so that OnWon probably goes down the fine path. It then runs NGameMenu.OnWon and waits. It checks that Money and "lvlP" stay unchanged, and that Program.Show() reports "UICoinCounter.LevelMain: 4".